The client form's code-behind names many local variables exactly after their entity types, for example a cli_cliente called cli_cliente, or a cli_cliente_comunicacion called cli_cliente_comunicacion. This makes the handlers hard to read and review: a reader cannot tell at a glance whether a name means the type or the instance, especially inside lambdas that also name those types. The goal is short, descriptive local names such as "cliente", "comunicacion", "identificacion", "tipo" and "zona", with the form behaving exactly as it does today.

Throughout this form the locals share their type's name. In cliclienteBindingSource_CurrentChanged, tbcTabControl_SelectedPageChanging, btnAgregarIdenficacion_Click, btnEliminarCliente_Click and srhBuscaContactoCliente_EditValueChanged, the current item of cliclienteBindingSource is stored in a cli_cliente named cli_cliente. AplicaMascaraValorComunicacion, ValidaFacturaElectronica, ValidaDistrito, viewComunicacion_ValidateRow and the category handler do the same with cli_cliente_comunicacion, par_tipo_comunicacion, cli_cliente_identificacion and zon_zona_geografica. C# accepts this, but a line like "if (cli_cliente_identificacion != null && cli_cliente == cli_cliente2)" reads like a mix of types and values. The lambdas make it worse: in "(par_tipo_comunicacion t) => t.tcm_id_idt == cli_cliente_comunicacion.tmc_id_idt" the same kind of identifier is a type on one side and a captured variable on the other.

The problem is only readability, so I plan a rename and nothing else. The names I want are cliente, comunicacion, identificacion, tipo and zona. They are Spanish like the rest of the form and say what the value is. I rename within each method, and every use inside that method changes with the declaration. I could also reshape some logic while I am there, such as the Where(...).FirstOrDefault() chains, the two back-to-back "if (cliente != null)" blocks in CurrentChanged, or the unclear cli_cliente2 and flag names. I am not doing that. Each of those makes it harder to check that behavior is unchanged, and cli_cliente2 does not clash with a type name, so it keeps its name. Comments and string literals also stay as they are.

Lambdas that capture a renamed local need care. In AplicaMascaraValorComunicacion the predicate reads comunicacion.tmc_id_idt from the enclosing scope, so the captured reference has to change too, or it would bind to the type name and stop compiling. The lambda parameter types, such as (par_tipo_comunicacion t), (cli_cliente_comunicacion x) and (zon_zona_geografica x), stay type references. After the rename they no longer share a name with a local, which is the clarity I want. In ValidaDistrito, idPadre is still read from zona.zge_id_idt and captured by the foreach filter; only the source variable's name changes.

ValidaFacturaElectronica is the riskiest method. The identification local is declared near the top and tested again later with "identificacion == null", and that branch loads details and, going by its comment, reads the identification source again. I still need to read the full method body, beyond the lines I plan to touch, to confirm that any reassignment of the old name in that stretch is renamed too, so no stale reference or accidental shadowing is left. The communication check with tmc_codigo_cte == 4 and the string.Empty and Guid.Empty tests keep the same logic under the new name.

Nothing outside this file should change. These are all method-local variables, so no signature, binding, designer member or event wiring refers to them. The compiler is the main check: a leftover old name either no longer compiles or, in a "Type Type" situation, fails in a way I will see.

A test should show that behavior is unchanged, not the new names. With an e-mail communication type selected (tmc_correo_boo == 1), the e-mail mask is still applied, and another known type still clears it. Changing the current client still loads details and sets the identification type only when the current item matches the item at index. ValidaFacturaElectronica still rejects a client with no code-4 communication and still shows the same dialog message. Delete and add-identification still act on the current client.